The shared test data gives the middle of its three tags the value 2n, which is just a scaled copy of the first tag's ramp n. Pixel-based graph tests need each wave to be visible and distinct across the plot, whatever scan range a test appends. The middle tag should instead be a bounded, repeating wave.

Today Append writes n, 2n and -n for scan n, with the given status on all three. The middle value grows without limit, and its shape is the same straight ramp as the first tag. The new trend tests count red, green and blue pixels and check that each wave reaches both edges after scans up to 799 are appended. A ramp of 2n is probably a poor fit for that. It either leaves a fixed value range as n grows, or, if each tag is scaled to its own range, it draws on exactly the same pixels as n, so one colour hides the other.

I am switching the middle tag to n % 50 * 2, a saw from 0 to 98 that repeats every 50 scans. That keeps it bounded and makes its shape different from n and -n. The scans here start at 0 or above, so C#'s remainder on negative n does not come up. The summary comment on Provider has to say the same thing. The tests should pin down that green pixels are found at both the left and the right edge of the frame.